The reports UI code refers to our company-environment settings under an alias named `Environment`. That name hides `System.Environment`, so anyone reading `Environment.E.CompanyName` has to go and find out which type is meant. It also makes the real framework `Environment` awkward to use in this code. I'd like the code to refer to the environment type by its own name throughout, with no behaviour change. The report data source, text header, export file names, email subject and body, and blob container name should all come out exactly as they do now.

The reports UI code aliases `StandardUtilities.Env` as `Environment` at the top of the file. That alias is used everywhere company details are needed. It feeds the envDS report data source, the company header in the plain-text report, the export base name and the email subject and body. It also feeds the blob container name used for the share link. Each of these reads `Environment.E` and a company field such as `CompanyName`, `CompanyStreet` or `CompanyCity`. The code is correct as it stands. The problem is only the name: in C#, `Environment` normally means `System.Environment`, and this alias quietly replaces it for the whole file.

The alias hides which type is actually in use, so I'm dropping it. The sibling entity file gets the same cleanup. There `Ses` becomes `IsolationLevel`, and `DynNotMapped` becomes `TextJsonIgnore`, which describes what `System.Text.Json.Serialization.JsonIgnoreAttribute` really is. In both files the goal is the same: an alias should say what it points to, or it should not exist.

I could rename the alias to something clearer instead. But `Env` is already a short, unambiguous type name, so an alias adds nothing. Writing `Env.E` directly is simplest and matches how the type is declared. For this to compile, `Env` has to resolve through an ordinary import. `StandardUtilities` is probably already imported here, but I still need to check the usings at the top of the file. I also need to make sure no other `Env` type in scope makes the name ambiguous.

Every reference has to move at the same time. If any `Environment.E` is left behind, it will no longer point at `Env`. It will bind to `System.Environment` (assuming `System` is imported), which has no `E` member, so the compiler will flag it. That is useful, because a clean build confirms nothing was missed. The reverse case also matters. Any existing use of `System.Environment` members in this file could only have worked if it was fully qualified. After the change, plain `Environment.NewLine` and similar calls become usable, but I won't rewrite any such code now.

All call sites keep the same members and string formats, so the output should be identical. A test should pin down three things from a known `Env.E`. The export base name still strips characters other than letters, digits, space, underscore and hyphen, then turns spaces into underscores. The email subject still has the form "Company: Name - Filters" and is cut at 512 characters with "..." appended. The text header still prints name, street plus number, and zip plus city on separate lines. It is also worth checking that the envDS data source still carries the same entity, so report definitions that show company details keep rendering.